The alarm badge getter in the SPC view model uses opaque local names (c1, c2, c1s, c2s) for the alarmed-component count, the global-alarm count and their display strings. A reader cannot tell which number is which without tracing the queries. The wanted outcome is descriptive names, with the badge text left exactly as it is today.

The getter counts AlarmedComponents across blocks that are not IsBad. When Model.GDEnabled is set, it also counts GlobalAlarms. It returns an empty string when the relevant counts are zero. Otherwise it caps each count at "99+" and joins the two with a slash when GD is on, or returns the component count alone when it is off. Names like c1 and c2 say nothing about which query feeds which half of the "x/y" text. That is easy to get wrong, and the swapped UCL/LCL line variables elsewhere show how this kind of naming slip happens. I'm renaming the locals to componentCount, globalAlarmCount and their Text counterparts, which matches the naming style of the checking dictionaries in the upload code.

This is a pure rename. The conditions, the > 99 threshold, the "99+" text, the slash order and the IsBad filter all stay as they are. I could pull the capping into a helper, but that changes structure and can wait. A test should pin the output: empty when the counts are zero, "99+" above 99, and component count first and global count second when GD is enabled.